ShenZhuang strengthening cannot tell from an item whether it counts as feed material. Ordinary equipment of red quality (5) or higher, excluding ShenZhuang pieces, should qualify. Pet and bag screens also need a plain diamond check usable as a property.

The item class already answers IsDiamond() by looking the item id up in Tab_DiamondBase, and it has m_vEquipInfo for equipment details, including IsShenZhuang, and GetQuality(). Callers that want to filter materials for ShenZhuang strengthening would each have to repeat the same three-part condition. That logic belongs on the item. I'm adding a bool method that is true when m_vEquipInfo is non-null, the piece is not itself ShenZhuang, and GetQuality() is at least 5. The null check matters because non-equipment items probably have no equip info. Excluding ShenZhuang items stops one from being eaten as fodder.

I'm also adding m_bIsDiamond as a read-only property over IsDiamond(). Some new code probably reads a property name rather than calling the method, and this avoids a second lookup path. Tests should cover quality 4 versus 5 at the boundary, ShenZhuang at high quality being rejected, and a non-equipment item returning false.